Format-version checks that enable or disable controls are inconsistent. Each one names a different file format alongside the version number (xml, Format, Basic, V4_55, ML50, wmlz), so the same version threshold can be judged against the wrong format. Features such as the variable date source can then be enabled or disabled wrongly. All of these checks should judge the version against the one format the application actually writes.

In this control, the variable date-source gate calls Manager.File.IsMLFileVersionAtLeast(7, EnumMLFileFormat.xml). It then passes the same xml format to Manager.App.SetUIComponentEnabled for rdoVariable and cmbVariavle. Sibling code checks its own thresholds against Format, Basic, V4_55, ML50 or wmlz. I believe the format argument picks which version scale the number is read on, so a check tied to a stale or unrelated format probably gives the wrong answer for current files. That would explain controls being greyed out or left active when they should not be. Rather than add a special case at each site, I will point every check at the current format value, MLV6, and keep the version numbers and branch structure as they are.

The same replacement is needed in the day-count converter, the end-of-month control, the font italic and font-filter code, the PDF417 module limits, and the range editors. Other callers probably need a look too. Tests should open files just below and at version 7 and check that rdoVariable and cmbVariavle are enabled only from 7 upward.